Layers with a non-normal blend mode are composited correctly against the target. Today the backdrop for each pixel is computed from the whole target bitmap's stride and offsets. When the layer's area is not aligned with the full target, or the layer's area extends past it, the blend reads the wrong pixels or runs off the end of the buffer. The result is corrupted colours or a crash. Blending should sample exactly the target pixels lying under the layer, so that blend modes give correct output wherever the layer sits.

Right now `BlendModes` reads the entire `target` into `backdrop` with `Raster.Read(target)`. It then walks `area` row by row, computing two indices. The first is `i`, for the layer-sized `source`. The second is `j = ((area.Y + y) * target.Width + area.X + x) * 4`, into the full backdrop. That `j` assumes the byte array is tightly packed at exactly `target.Width * 4` per row, and that `area` lies fully inside the target. If `Raster.Read` returns padded rows, or the area sits at an edge or overhangs, `j` points at the wrong pixel or past the array. It also reads the whole target bitmap even when the layer covers a small patch.

I'd rather not fix the offset arithmetic in place. Instead, I clone just the region under the layer with `target.Clone(area, target.PixelFormat)` and read that, disposing the clone right away. Then `backdrop` and `source` have the same layout, and one index serves both. The nested x/y loops collapse into a single loop stepping `i` by 4 over `source.Length`. The blending math, the handling of the transparent source, and the write-back through `Raster.FromBytes(area.Size, source)` stay the same. Only the indexing changes.

A caveat: `Bitmap.Clone` throws if `area` isn't contained in the target. Whether `area` is already clipped upstream still needs a look. If not, an overhanging layer becomes an exception rather than garbage, and it should probably be clipped first. The shared index also assumes both buffers have identical length and stride, which holds because the clone has `area.Size` and the same pixel format.

Tests should place a blended layer at a non-zero offset and check that a pixel takes its colour from the correct backdrop location. They should also cover a fully transparent source pixel passing the backdrop through unchanged, and a layer flush against the target's right and bottom edges.